The code that formats latitude and longitude for the request spells out System.Globalization.CultureInfo in full on each line. That is noisy next to the rest of the file. The lines should read cleanly, and the invariant-culture output, such as 19.5 staying "19.5", must not change.

When the request object is built, Latitud and Longitud are set from location.Latitude and location.Longitude. Each call is ToString(System.Globalization.CultureInfo.InvariantCulture), with the namespace written out inline. The comment above them explains why the invariant culture is used: the decimal separator must not depend on the device. I want to keep that behaviour exactly as it is and only make it easier to read. The cleanest way is to add a using for System.Globalization next to the other System usings at the top and refer to CultureInfo.InvariantCulture directly. A local alias or a helper method would add indirection for just two calls. A using brings in other names, so CultureInfo might clash with another type of the same name from the other imported namespaces. That is worth a quick check, although it probably doesn't happen.

Nothing else in the file has to change, and the existing comment still fits. This is a pure refactor, so the formatted strings are the same. A test could set a culture with a comma decimal separator and assert that 19.5 still formats as "19.5" in both fields.